The report wizard cannot put the project's production profile into a report today. The profile's inputs and its yearly rates have to be copied over by hand. A report on a field should be able to carry a production profile section. That section lists the profile inputs that are set, followed by the field's yearly profiles one year per line, so the printed or exported report matches what the profile screen shows.

The profile form currently only sets up its buttons and calls ShowYearlyProfile. It offers nothing the reporting side can ask for. I'll give it a static factory that takes a DomainManager, a QFieldDevProject and an optional graph index, and returns a ReportDocumentSection, so the report wizard can build the section without opening the form. The section is a TableReportSection headed "Production profile". It has an Input/Value table over a fixed set of profile properties: FieldLife, the oil and gas plateau rates, ActualYearsToPlateau, PlateauYears, DeclineRate and FlowFactor. Null values are skipped. A label falls back to the property name when DisplayName is null.

For the yearly rows I'll reuse ProjectSummaryReportSection.AddProfiles rather than write a second year loop. That keeps the two reports consistent. It also means a project with no array-valued properties simply gets no profile table. The graph index is accepted but does not narrow the output, because every yearly profile is listed whichever graph is selected. A test should check that unset inputs are left out, that one row is written per year up to the longest profile, and that shorter profiles leave their later cells blank.